The HttpApiServer partial class is hard to read. Some fields and constructor parameters use fully qualified type names such as ValneRo.Memory.MemoryRepository or ValneRo.Util.ModelStatusInfo, while their neighbours use the short form. The two route-mapping helpers have misleading names: MapDownloadApi registers the connect QR code endpoint, and MapApkApi registers the download QR code endpoint. Several local variables have throwaway names like reader2, h, or spkProp2. I want the server's code to read consistently and to name things for what they do, with no change to the HTTP behaviour.

In the constructor, ambientConsolidator is already typed as the short AmbientMemoryConsolidator. The matching field, however, spells out ValneRo.Memory.AmbientMemoryConsolidator, and the repo field and parameter use ValneRo.Memory.MemoryRepository. So the namespace is probably already imported, and dropping the prefix should not change how the types resolve. I will do the same for ModelStatusInfo in the field and in the modelStatusProvider parameter. Before I rely on it, I still need to check that a using directive for ValneRo.Util is present. The other partial files use similar long forms, such as ValneRo.App.AppLog, System.Net.IPAddress, System.IO.File and System.Text.Encoding. I will shorten those as well, checking the usings in each file so nothing becomes ambiguous. File is the likeliest clash inside an ASP.NET context.

In StartAsync, the server calls MapDownloadApi and then MapApkApi. The first maps /api/qr.svg to HandleApiSystemConnectQrCode, and the second maps /api/apk-qr.svg to HandleApiSystemDownloadQrCode. The names point the wrong way: "Download" is attached to the connect code. I will rename them MapConnectQrCodeApi and MapDownloadQrCodeApi so they match their handlers. I considered folding both registrations into MapRoutes, but that would reorder how startup is organised for no gain. A rename is enough. The call order in StartAsync stays the same, so routes register in the same sequence.

The local renames are purely mechanical. reader2 becomes multipartReader, h becomes host, and the numbered JSON property variables get names after the keys they read. For the name lookup, I have to keep the real_name → alias → name precedence exactly as it is. The same goes for spk → speaker → speaker_id. No test needs a new assertion. What I want to confirm is that the project builds, and that /api/qr.svg, /api/apk-qr.svg and the speaker-rename endpoint respond as they did before, including the fallback order when several name keys are sent.